The interop wrapper classes over native IL2CPP types are full of explicit casts to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Every call to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull casts its argument, whether that is `this`, a field value or a method parameter. Each of these wrapper types already derives from Il2CppObjectBase, so the casts add nothing. They make long field accessors and invoke calls hard to read and review. I want these conversion calls to take the object directly, across the wrappers (SKUInfo, Pointer<T>, TweenUI, ToggleStateLinkGraphic and others), with no change in behaviour.

Today every wrapper goes from a managed object to its native pointer through IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.Il2CppObjectBaseToPtrNotNull. The argument is always wrapped in an explicit cast to Il2CppObjectBase. In SKUInfo that covers `this` in the _schema field getter and setter, the abstract XmlSchemaName getter, WriteXML, ReadXml and the protected constructor. It also covers the incoming `value` in the setter and the `xml` element passed to WriteXML, ReadXml and the static CreateFromXML. Other wrappers follow the same pattern. Pointer<T> casts `this`, `get` and `set`. TweenUI sometimes uses the short form `(Il2CppObjectBase)`. ToggleStateLinkGraphic casts `value` in its field setters.

These casts are probably all upcasts. SKUInfo derives from UnityEngine.ScriptableObject, Pointer<T> from Il2CppSystem.Object, and TweenUI and ToggleStateLinkGraphic from MonoBehaviour. XElement and the Transform, delegate and other values stored in fields are interop types too. If each of these sits under Il2CppObjectBase, the compiler converts implicitly at the call site and the cast compiles to nothing. The real cost is readability. An expression like the _schema field address becomes a line that buries the offset arithmetic.

I want to drop the cast at each conversion call and pass the object straight in, without touching anything else. The other option the code suggests is adding a using alias and keeping the short `(Il2CppObjectBase)` form, as TweenUI already does. That still leaves a meaningless token at every call site, so removing the cast entirely is cleaner. I am not introducing a helper or an extension method either, because callers already reach IL2CPP directly and a new indirection would only spread the noise.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or the NotNull variant has more than one overload, or if some argument type is a generic T that is not constrained to Il2CppObjectBase, the cast might have been selecting a specific overload or making the call compile at all. I need to check the IL2CPP signatures and each argument's static type. This matters most in Pointer<T>, where `get` and `set` are delegate-typed parameters, likely Il2CppSystem.Func and Action wrappers, and I should confirm those derive from Il2CppObjectBase. Null handling stays the same. The non-throwing conversion still turns a null `value`, `xml` or `set` into a zero pointer, and the NotNull form still rejects a null `this`. In TweenUI I am also dropping the redundant `(void**)` cast on the null argument array, since a null literal converts to any pointer type. That is likewise purely cosmetic.

The same clean-up belongs in every wrapper that uses the pattern, including files beyond the ones I have open. A search for the fully qualified cast and the short alias form will find them. Using directives that only served the cast can probably go once nothing else references them, but each needs a check before removal.

Since behaviour must not change, the test is that the project builds with no new warnings or overload ambiguities. The existing interop paths should also behave exactly as before. Setting and reading SKUInfo's _schema field, invoking WriteXML and ReadXml with a real and a null element, and constructing Pointer<T> with a null `set` should all produce the same native pointers and the same exception behaviour as before. Comparing the emitted IL for one of these methods before and after would be a stronger check, since it should be identical.